The thermocouple selection in the sensor setup wizard lists a "Thermocouple type A" that should not be offered. Because of that extra first entry, every type the user picks is written as the code of the type listed after it: choosing type B stores type C's code, choosing K stores L's, and so on, while type U never gets its code. The device ends up configured for the wrong thermocouple with no warning. The menu should list types B through U plus "Abort wizard", and each selection should store the sensor code that matches the label the user picked.

When sensor1_type is 2, the wizard calls select_from_menu with a semicolon-separated list beginning at type A and then switches on menu_selection to set ch_sensor_spec_type. The codes form the right sequence for B through U: 134, 135, 65527, 136, 137, 138, 143, 139, 140, 141, 142, 144. But the menu labels and the case comments begin at A, so every choice lands one code away from its label. Type T, at position 12, gets 144, which belongs to U. Type U, at position 13, has no matching case and probably falls into default, the same as "Abort wizard" at 14. The comment explaining the out-of-order codes shares the mistake, naming K as 143 and L to S as 139 to 142.

The codes themselves are correct, so I leave every ch_sensor_spec_type value where it is, 65527 for the third entry included, even though that value is unclear. I only remove the type A entry from the menu string and shift each case comment to the label now at that position. The other option would be to keep type A and add a case 13 for U, but that moves every code off its current position and still shows a type with no code behind it. Removing A gives twelve thermocouples at positions 1 to 12, all covered, and puts "Abort wizard" at 13, where it probably reaches default. I need to check that default treats 13 as abort and that nothing else relies on the old positions. I also rewrite the comment to say L is 143 while N to T run 139 to 142.

A test should drive the wizard with each selection 1 through 12 and assert that B stores 134, K stores 138, L stores 143, T stores 142 and U stores 144. It should also check that selection 13 takes the abort path.